The lobby's left panel, `UILobbyLeft`, passes literal booleans to `ShowVideoBanner` and `ButtonStartPlayAnim` as named arguments (`isOn:`, `enable:`). Most other UI code, including the chest-open popups being cleaned up alongside it, is moving to plain positional booleans. The mixed style makes the code harder to scan. Named arguments also tie these call sites to the callees' parameter names, so renaming a parameter breaks them. These calls should follow the positional convention, with the video banner and the start-button animation behaving exactly as they do now.

In `UILobbyLeft`, the page-switch handling shows the video banner when the lobby stage is set, through `ShowVideoBanner(isOn: true)`. It hides the banner on the other page cases with `isOn: false`. Each of these calls is guarded by `MonoBehaviourSingleton<BannerManager>.IsInstance()`. In the message handling, the start-button coroutine is stopped if it is running and restarted with `ButtonStartPlayAnim(enable: true)` or `enable: false`, and `playReady` is set to match. None of that logic needs to change. The only thing I am after is the argument form: each named boolean becomes a bare positional `true` or `false`. This matches the same cleanup in the chest popups, such as `SetActive(false)` and `ShowLoadingUI(true)`, and it removes the dependency on the callees' parameter names.

The one real risk in dropping names is binding. A named argument binds to a specific parameter no matter where it sits. A positional one binds by order and can also change which overload is chosen. So I still need to check that `BannerManager.ShowVideoBanner` and `ButtonStartPlayAnim` take that boolean as their first parameter. I also need to check that neither has an overload or optional-parameter shape that would resolve differently for a single bool. If either one does, the named form was doing real work and should stay. Every call here passes exactly one argument, so there is no multi-argument ordering to get wrong. That is unlike `GetGoldGem.Show(rank, gold, gem)` in the chest popup, where the order has to be preserved carefully.

This is not a behaviour change, so what I want confirmed is that nothing observable moves. The banner should still appear on entering the lobby and hide on the other page switches. The start button should still play its enable and disable animations with `playReady` in step, including when a previous `startButtonEnableCo` is interrupted. A clean build plus a pass through those page transitions and ready and unready messages should be enough to pin that down.